The chat connection always goes to one fixed address whenever the editor is running, the DEV SERVER entry is selected, or the test connect path is used. Anyone running their own server cannot point chat at it without editing the code. Chat should honour the HERO_SERVER_HOST environment setting, given as "host" or "host:port", when it is set, and keep today's fixed address when it is not.

Right now ChatConnObj hard-codes the chat host string in two places. One is the branch taken when the server name equals "DEV SERVER" or Application.isEditor is true, where chatMgr.ConnectServer gets the literal host together with m_NowConnectServer.ChatPort. The other is the test connect routine, where chatIpAddr is assigned the same literal. A local or alternate server therefore cannot be reached without a code edit. I want both places to read HERO_SERVER_HOST from the process environment. If it is empty or unset, the current literal stays, so default behaviour does not change. The value may carry a port, and I only want the host part, because the chat port comes from ChatPort in the editor branch and is set separately in the test path. So I split on ':' and take the first piece.

I'm doing this inline rather than adding a shared helper, to keep it small. That does mean reading the variable twice in each expression. An IPv6 literal would be cut apart by the split, but plain hosts and IPv4 are fine. Other places that connect to the game server probably read the same setting and should be checked for consistency. A test should pin three cases: unset gives the old address, "host" gives host, and "host:port" gives host alone.